The application-properties key for the facility signature goes by several names (signatur, Signatur, systemSignatur, aktuelleSignatur), and the import type has inconsistent names too. The same stored signature should be read through one name everywhere, so every caller gets it and the code builds against the shared enum definitions.

Right now ImportAbgleichKISPVS reads its _signatur field from Application.Current.Properties using eigenschaftenApplication.signatur. It passes artImport.importKisPvs to the base constructor. Other callers use Signatur, systemSignatur or aktuelleSignatur for what is probably the same stored signature. The shared enums seem to be settling on one key, signaturEinrichtung, and on shorter import-type names such as kisPvs and patiententransfer. Mismatched names either fail to compile or, worse, look up a key that was never stored. The field comment already warns about that case: the cast gives null and the table check fails.

I'm not adding aliases or a fallback lookup. I'm switching every reader to signaturEinrichtung so there is a single source. That means the letterhead, transfer export, CSV and error-log file names, Patientenzahlen saving and restore-backup comparison change together. I still need to check that whatever writes the property at startup uses the same key. A test should confirm that the KIS/PVS import gets a non-null Signatur once the property is set under signaturEinrichtung, and that it registers as the kisPvs import type.